The automated floor-1 run has two separate ideas of the door state. The status line says "-" when there are no doors, "locked" if any door's closed part is active, and "open" otherwise. The room-cleared check works it out again on its own, and with no doors at all it counts them as open. So a run can report "room cleared" while the status line shows doors "-". The clear check and the status line should agree on one door state, and the run should only finish once the doors are actually reported open.

Right now the step routine ends the run when `seen >= 0f`, no enemy is targeted, `f.ui.cleared.text` reads "ROOM CLEARED", and `doorsOpen` is true. `doorsOpen` comes from `FindObjectsOfType<doorscript>().All(...)`, which checks that no door's "closed" GameObject is `activeSelf`. The status routine repeats the same `FindObjectsOfType` lookup. It reduces the result to "-" when the array is empty, "locked" when any door's closed object is active, and "open" otherwise.

The two disagree at the edges. `All` over an empty array is true, so the clear check treats "no doors found" as "doors open". The status line prints "-" for that case. If the doors have not spawned yet, or the lookup finds none for some other reason, the run can finish with "room cleared" while the logged status shows no door state. That makes the success message hard to trust.

I'll move the three-way classification into one small helper that both places call. The clear check will then require that result to equal "open", and the status line will print the same value. I considered keeping a separate boolean and fixing it with an explicit length check. That still leaves two copies of the door rule that can drift apart again. A single source means the printed door state is exactly what gates completion. The helper runs the lookup each time it is called, so the cost is about the same as today, where both routines already do their own lookup.

The edge cases to cover are an empty door list, which now blocks completion, and a mix of open and closed doors, which is "locked" because `Any` finds the active one. The other conditions, the return message text, and the rest of the status string format stay as they are. A test should pin three cases with enemies gone and the cleared text set: no doors gives no return value, one locked door gives no return value, and all doors open gives the "room cleared on floor 1" message. It should also check that the status line reports "-", "locked" and "open" for those same three setups.